When a script changes the dropdown's Value, the handlers registered on the control's OnChange should run. Today the setter fires the element's DOM-side onchange through script, so code that subscribes on the .NET side may not hear programmatic selection changes.

The Value setter writes selectedIndex on the element through HtmlUtils.SetAttributeValueJSByID. It then calls CallFunctionJSByID with "onchange", because setting selectedIndex from script does not raise the DOM change event. That call only runs whatever is attached to the element's onchange in script. It probably does not reach the control's managed OnChange subscribers unless that wiring happens to route back, which still needs a look. The doc comment says handlers fire on programmatic changes, and I want that to hold for the control's own event.

So I raise the event directly by calling OnChangeEventHandler(this, EventArgs.Empty) after the selectedIndex write. I also reword the summary so it names OnChange. One thing I should check is whether OnChangeEventHandler handles having no subscribers. I should also check whether real DOM changes already route through it, so that handlers don't fire twice for a user change. A test should set Value and assert that an OnChange subscriber runs exactly once, with the sender being the control.